The received tax invoice form is out of step with how the other document forms now call the shared control builders, and its layout suffers for it. The base series and number fields, and the invoice series and number fields, stack on top of each other instead of sitting side by side. The item grid does not fill the height of its tab. The numeric columns and total fields ask for a formatting option that the other forms no longer use. The form should build cleanly against the current helpers and look consistent with the other documents.

Right now the constructor builds three controls with a null parent that stay visible above the tabs: the delivery date, the supplier name and the supplier tax code. The delivery date is created by passing only a parent and the caption, so whatever defaults the helper has for the rest apply. In the general tab, the two groups for base series and number and for invoice series and number are made with a bare AddLayoutGroup(generalTab). That gives the default group kind and orientation, which is why the paired fields stack. The caption field for the invoice form, _taxInvFormName, is built from a resource string with only the false flag. The item grid is added with horizontal stretch only. Every non-summed number column except the hidden RowId column, and both total controls, passes numbersAfter: true.

One of the other document forms being reworked with this one already builds its paired header fields with AddLayoutGroup(parent, LayoutGroupView.Group, Orientation.Horizontal). So the series and number groups here get the same explicit group view and horizontal orientation. That puts series and number on one row without adding a new kind of container.

For the grid, I pass VerticalAlignment.Stretch alongside the horizontal stretch. The inventory tab holds the grid and then the two totals, and the grid should take the free height rather than shrink to its content. I need to check that the totals stay below the grid and stay right-aligned once the grid stretches.

I drop numbersAfter: true from Volume, Price, Discount, TarePrice, ExciseRate, Excise and VAT, and from the TotalVAT and TotalSum controls, so they use the helpers' default number formatting. The columns built with the two positional true arguments (Quantity, Sum, SumVAT) are meant to keep that form. I want to confirm what those positional flags mean now, so that removing the named argument does not quietly change which columns get summaries or decimals. The hidden RowId column built from plain strings gets an explicit third argument of 10. It is invisible and kept out of the column chooser, so whatever that value sets has no visible effect. It probably only satisfies the overload. The same check applies to the 100 added to _taxInvFormName, which is likely a width or length limit, and to the explicit false on the delivery date. That false matches the way another form now calls AddDateControl with false, but I need to read the helper to be sure what it turns off.

The rest has to stay untouched. That covers the visibility rules for the invoice-form item, where the editor is always collapsed and its layout item is hidden outside the listed types. It also covers the isServiceDocument checks that drive Visible and ShowInColumnChooser on the volume, tare and excise columns, and the read-only settings. The grid name TaxDocumentGrid may be used elsewhere, so it keeps its value.

A test should open the form for a goods type and a service type. It should check that each series and number pair lays out horizontally and that the grid fills the tab. The number columns and totals should show the same formatting as the matching columns on the other document forms. The conditional columns should still follow isServiceDocument, and RowId should stay hidden and out of the chooser. It should also check that the delivery date, supplier name and tax code still show whichever tab is open.